The simulated UHF reader used in the tests is missing two behaviours that the real device has. First, locking a tag with an access password has no effect: reading and writing memory such as the Reserved bank should fail without the password and succeed with it. Second, changing the region, event mode and protocol, for example to Korea, time mode and multi-protocol, should take effect. In multi-protocol mode an inventory should report every tag in the field. Without both, tests cannot cover the access-protected and multi-protocol paths.

Right now the test writes user memory with password 0x11223344 and reads it back. It then removes the tag from UhfReader.Field and expects the read to throw. The reader part sets FCC US, an M4 bit rate, read-cycle mode and the ISO 18000-6B protocol, and expects an empty inventory. That suggests the simulated tags in the field are not 6B tags, so the inventory filters by the current protocol. What is probably missing in the simulator is twofold. LockTag_EPC_C1G2 with a lock payload such as 0x20080 needs to mark memory as needing the access password, and the reader's protocol and region setters need to feed back into the inventory.

I want the lock to be driven by the lock payload bits, not a single "locked" flag. Then the test that locks with 0x20080, which I read as setting access protection on both read and write, means the Reserved bank at word offset 2 can't be read without the password. The same read with 0x11223344 should return the bytes 0x11, 0x22, 0x33, 0x44, because that is where the access password sits. This needs the password overload of ReadTagData_EPC_C1G2. The failure should surface as a Java.Lang.Exception, as the other failing paths do.

For the protocol, setting DlrfidMultyprotocol should match every tag, and the inventory in the test expects 2 of them. The RFRegulation and EventMode properties must hold the new values so the tuple assertion can read them back. The tests should pin four things: the read that fails while locked, the correct password bytes, the setters reading back Korea and TimeMode, and the inventory count after switching protocol.